The VR scene set up here for testing cannot show the phone-call demo. When a caller rings the player's demo character, nothing appears in front of the player, and there is no way to pick up. We want the phone to ring on the hand menu in front of the eyes, and touching it (a thrown ball counts) should answer and report the pickup. The demo flow then becomes something a test can exercise from start to finish, with no errors.

This setup method already builds the scene pieces that tests need: the target practice game and the hidden "PoolGameStarter" sign placed with NavBone. The phone demo needs two more things. First, the player's VR avatar, found under "Avatars/" by FBRouter.SuggestedAvatarName, needs a head-follow rig, and its head effector's name starts with the avatar's name, which probably ties it to the demo character. Second, the SceneVRUI Menu needs a phone-ringer transform. Neither exists here now. So I attach a HeadFollow to the avatar with a FullBodyBipedIK and an FBBIKHeadEffector on a bone under the Animator's head bone, and I assign it to the SurrealNavAgent's headFollow. I do this only if no HeadFollow is already present, so repeated setup or a scene that already has one is left alone. The ringer is a NavBox child of the menu at a fixed local offset. It carries AnswerThePhone and a DemoPhonePickup so that any hit answers, and it starts inactive so that the ring itself shows it.

The test should press P, start a ringing call status for a caller, and wait until the phone becomes active. It then throws a ball and checks that the phone goes inactive, that a pickup request is sent for "tester1", and that Engine.Errors stays empty. While here, I'll make the target-throw test wait for the target to be hidden before waiting for it to pop up.